Subject codes are written as bare strings throughout the grading code. "11", "25" and "26" pick out physical education, fine arts and music, which from the 2011 school year use the TT58 assessment labels. "97" marks the second foreign language. Nothing says which subject a string means, and the same codes are typed again in many files, so a typo or a change to a code is easy to miss. Every such check should refer to each subject by a readable name defined once. The outcome must stay the same for every subject, year and semester.

In this file, three blocks handle assessed subjects, one each for the regular scores, the semester exam scores and the summary scores. Each reads the stored MaDiemDanhGia for a matching row and turns it into display text, then removes the row with Rows.RemoveAt(i). Before converting, each block checks the year. If nam is at least 2011, and it is not 2011 with Globals.DEFINE.ThongTinThamSo.MaHocKy equal to "01", and MaMonHoc is "11", "25" or "26", the code calls ConvertToGhiChu_DiemDanhGia_TT58. In all other cases it calls ConvertToGhiChu_DiemDanhGia.

Nothing is broken in how this behaves. The problem is the bare codes. A reader cannot tell that "11" is physical education, "25" fine arts and "26" music. The same three strings appear in the note-checking modules and in the report builders, sometimes in a different order ("11", "26", "25"). "97" for the second foreign language appears in the same kind of places. If any of these codes ever changes, or one copy has a typo, that place quietly falls back to the wrong converter and nothing flags it.

I'll add named constants on GarreLor.Globals.DEFINE and use them in every check: __MA_MON_THEDUC for "11", __MA_MON_MYTHUAT for "25", __MA_MON_AMNHAC for "26", and __MA_MON_NGOAINGU2 for "97". The same condition is written out three times in this file, so a shared helper such as an "is TT58 subject" test would also be reasonable. I'm holding back on that for now. Swapping literals for names keeps every expression the same shape, so the work stays easy to review across many files and is unlikely to change behaviour. A helper can come later, once every file uses the names.

Getting the mapping right is what matters most. In this file the order "11", "25", "26" becomes THEDUC, MYTHUAT, AMNHAC. In the note module written as "11", "26", "25", it has to become THEDUC, AMNHAC, MYTHUAT. The comparison is string.Equals, which is exact. Each constant must hold exactly the old text, with no padding or leading zero, or subjects will quietly switch converters. The year logic stays as it is, including the "01" literal. That literal is a semester code, not a subject code. The check still reads the global ThongTinThamSo.MaHocKy and not the local MaHocKy used to match rows, and I'm leaving that untouched here.

Other files need the same treatment. The two note modules, the report that fills NN2_HKI and NN2_HKII, and the report branch on namhoc and maHocKy all carry these literals. I still need a project-wide search for any remaining "11", "25", "26" or "97" used as a subject code. I also need to check that none of those hits is a semester, year or other code that only happens to match.

A test should cover each of the three tables. For a subject with code 11, 25 or 26 in 2012, the stored value should come out through the TT58 converter. For 2011 with the global semester set to "01", it should go through the ordinary converter. Any other subject code should always use the ordinary converter. One more assertion should check that each constant equals its old literal, so the mapping is fixed in one place.